The logging helpers in the InstallShield patch launcher are public static methods named `WiteLog`, which is a misspelling of "write log". Anyone calling them has to type the typo, the name is hard to find when searching for logging code, and it looks careless in a public API. The two overloads, one taking a message and an optional exception and one taking only an exception, should be spelled correctly. Every existing call site should use the corrected name, and logging behaviour must stay exactly the same.

This class has two public static logging overloads. `WiteLog(string message, Exception exception = null)` logs a message with an optional exception, and `WiteLog(Exception exception)` logs only an exception. Both wrap their work in a try block. The typo is only in the name; the behaviour is fine. The methods are used in several places in this file. Two are catch blocks: one logs with an empty message and then shows a MessageBox over `waittingForm`, and the other logs `ex.Message` with the exception. `Application_ThreadException` also logs, and so does the unhandled-exception handler, on three paths: the exception object is null, it is not an `Exception` (its `ToString()` gets appended), or it is a real exception.

The fix is to rename both overloads to `WriteLog` and update every call site in this file. The other choice would be to keep `WiteLog` as an `[Obsolete]` forwarder for backward compatibility. The methods are public, so other code might call them, and I still need to check the rest of the project for references. If nothing outside this file uses them, a forwarder only adds noise, so a plain rename is cleaner. If something elsewhere does call `WiteLog`, the build will fail and point to it, so the rename cannot go wrong silently. The nearby identifier `waittingForm` is misspelled too, but it is local and private, so I'm leaving it alone to keep this change focused.

Overload resolution does not change. A call with a string still binds to the string overload with its optional exception, and a call with only an exception still binds to the exception overload. A test does not need much: the project should compile, and the handlers should write the same log entries as before on each of the three unhandled-exception paths.